Right-clicking or middle-clicking a document tab in the docking control does not reliably open its context menu or close the document. The hit test uses coordinates that do not match the mouse position, so clicks on the tab are missed. Right-click on the selected document tab should open its DockContextMenu with the TDI items, and middle-click should close it. A test should drive a real right-click rather than open the menu in code.

The mouse-up handler for the tab strip checks whether e.X and e.Y fall inside tabStripElement.SelectedTab.Bounds before it shows the context menu (right button) or closes the docked window (middle button). Bounds is probably relative to the tab's parent element, while the mouse event is in control coordinates. So the rectangle and the point are in different spaces and clicks land outside it. Switching both branches to ControlBoundingRectangle puts the rectangle in the same control space as the mouse point. I prefer that to translating the point by hand, and I change both branches because they share the same flaw.

The existing test sets TdiContextMenuMode to TabContext and calls menu.Show directly, so it never goes through the hit test and hides the bug. I'll have it move the pointer to the centre of the selected tab of d2's DocumentPresenterElement instead, then press and release button 3. That needs ScreenHost.Button to take a button number, defaulting to 1 so existing callers keep working. The test should then see exactly the expected visible items and check that "Close" works. I'm leaving middle-click close without its own test for now.